The new-project wizard parses the "$wizardtype$" replacement into a WizardType local and then parses the same string a second time to construct the dialog. The duplicated parse is noise, and it invites the two copies to drift apart. The wizard should build from the value it already holds.

In the new-project path, the code already parses _replacementsDictionary["$wizardtype$"] with Enum.Parse into the local wizardType. The very next line repeats the same Enum.Parse expression inline and passes that result to the WizardDialogWindow constructor. The local is left unused as a result. Anyone editing how the type is derived would have to remember to change both places. I want the constructor to take wizardType directly.

Behaviour should not change. Both parses read the same key. The comment above says a missing key throws and the catch below reports it, and that still happens on the first parse, so the error path stays as it is. The same tidy-up is going into the command classes and helpers, where hardcoded ids, redundant Solution casts and terse names are being replaced. None of those touch this line. A test only needs to confirm that each valid "$wizardtype$" value still opens the matching wizard type, and that a missing or bad value still lands in the catch.